The Micrelec frame-sending code still writes through a redundant local `Stream` alias of the `MemoryStream` it builds. This is part of a broader pass removing needless casts and temporaries across the fiscal and printing code. It should be tidied so it writes directly to the memory buffer. The bytes sent to the printer, including STX, data, checksum digits and the end marker, must stay exactly the same.

Right now the send routine creates a `MemoryStream` named `mem` and immediately assigns it to a local `Stream stream`. It then writes the optional STX byte, the frame data from `fr.Data.WriteToStreamAsync`, the two ASCII checksum digits and the optional `EXTENDED_END` through that alias. At the end it calls `mem.ToArray()` and passes the result to `comm.WriteAsync`. The alias adds nothing. It points at the same object, so half the block uses one name and half uses the other, and a reader could wonder whether a wrapping stream was meant to sit there. The other cleanups in this pass drop redundant casts and temporary variables, and this is the same kind of noise.

I plan to delete the alias and use `mem` everywhere. `MemoryStream` derives from `Stream`, so `WriteToStreamAsync` still accepts it, and `WriteByte` and `WriteAsync` behave identically. Nothing else changes: not the checksum arithmetic, not the `RequireSTX_ETX` gating, not the initial capacity. No caller is affected, since the local never leaves the method. A test should capture the bytes handed to `comm.WriteAsync` for a known frame, with `RequireSTX_ETX` both on and off. It should pin down the leading 2, the data, the two checksum digits and the trailing end code, so the output stays byte-for-byte the same.